The slot configuration tab and the code around it carry a lot of noise that static analysis keeps flagging. There are casts to types the values already have, event handlers wrapped in explicit delegate constructors or in `.Invoke` forwarders, and temporary variables used once and then dropped. The noise makes the grid handling code harder to read and review, and it hides real warnings. I want these spots cleaned up so the code says only what it means. Behaviour must stay exactly as it is: the same tooltips at the same positions, the same slot resets, and the same grid events firing.

The tab subscribes its grid handlers with `new DataGridViewCellEventHandler(...)` and `new EventHandler(...)`. C# builds those delegates from the method group by itself, so the wrapping adds nothing. The tooltip offsets cast `Size.Width / 2` and `Size.Height / 2` to `int`. Both operands are already `int`, so the division is already integer division and the cast does nothing. The cells taken by name from `cells[...]` are cast to `DataGridViewCell`, which the indexer probably already returns. `cellConfigDataInFlash` is cast to `DataGridViewCheckBoxCell` only to read `Value`, which the base cell already exposes.

The temporary `tmpSlot` in the "Not used" branch and the `slotConfiguration` and `msg` locals in the other files exist only to be passed on once, so I can inline them. When I drop the `Data.` qualifier on `CySlotConfiguration`, the name has to resolve from inside `pelnetec.Tabs`. Lookup through the enclosing namespaces does not reach `pelnetec.Data`. That means a `using pelnetec.Data` has to be in scope, and I still need to check that it is there or add it.

The `.Invoke` subscriptions in the `SetDataGridView...` methods need more care than the rest. Subscribing `handler.Invoke` wraps the caller's delegate in a new one. Subscribing `handler` directly attaches the caller's delegate itself, which is what the method names promise. Two things change at the edges. First, a later `-=` with the same delegate can now actually detach it. Second, passing null no longer throws a NullReferenceException at subscription time, because `+=` with null is simply a no-op. I think both are improvements, but I should look at the callers to make sure none of them relied on the throw.

Removing the `DataGridViewCheckBoxCell` cast also drops an implicit type check. Before, a non-checkbox cell in that column would throw InvalidCastException. Now it only fails if `Value` is not a `bool`. The column is presumably always a checkbox column, so nothing should change in practice, but I should confirm how that column is created. I'm doing this as a pure cleanup instead of restructuring the handlers, because the aim is less noise with identical behaviour. Larger refactors would blur that and make review harder.

A test should pin down that the behaviour is unchanged. Switching a slot from "Not used" should still create a fresh `CySlotConfiguration` for that row index. Resetting the slots should still produce four entries, indexed 0 to 3. The tooltips should still appear at the cell's centre offset, for 1000 ms on the "not used" case and 3000 ms on the data-in-flash case. `CellValueChanged` and `SelectionChanged` should still reach the tab's handlers. It would also be worth checking that a handler passed to the `SetDataGridView...` methods can now be removed with `-=`.